When a client's final order is answered correctly, the visit-ending coin reward and effect are computed before that answer is counted. As a result, the last correct answer never contributes to the reward. The reward for a finished visit should reflect every correct answer, including the final one.

In the happy-client branch, the code first checks whether `OrdersLeft - 1 == 0`. If so, it ends the visit with the coin reward and the love/star effect. Otherwise it calls `ClientsManager.instance.AskNewRequestSameClient(this)`. Only after that does it increment `CorrectAnswers`. Anything in the final-order path that reads `CorrectAnswers` therefore sees a count that is one short. The fix is to do the increment at the top of the `hasHappyClient` block, before the branch. I'd rather not add a separate `+1` in the reward formula, because other readers, probably including the non-final path, should see the same up-to-date count.

I still need to check that nothing else relies on the old, lagging value. In particular, `AskNewRequestSameClient` or anything that resets `CorrectAnswers` on a new request now runs after the increment. A test should finish a client with several orders answered correctly and assert that the reward includes the last answer.